The AdMob banner code has three failure modes. On devices that report a screen density of 0, the banner offset calculation divides by zero. Replacing the banner with a new size and position leaves the old native view alive, and a load that was still in flight can stop the new banner from ever loading. If settings are missing at startup, or when the banner is replaced, the code throws instead of skipping the banner. The goal is for all three cases to behave sensibly so a misconfigured or odd device doesn't crash, leak or silently lose banners.

The offset code computes `ratio` as `Screen.dpi / 160f` and then divides the pixel width by it. `Screen.dpi` can be 0 when the density is unknown. That gives a zero ratio, so the width becomes infinite or NaN before it is cast. Treating an unknown density as 160 dpi, with a ratio of 1, keeps the existing formula and simply falls back to pixels as dp. I'd rather do that than skip the offset entirely.

`LoadBanner(AdSize, AdPosition)` detaches the handlers from the old `_bannerAd` and nulls it, but never calls `Destroy()` on it. The native view can stay on screen and keep its resources. It also leaves `_loadingBannerAd` as it was. If the old view was mid-load, that flag probably keeps blocking the next `LoadBanner()` for good, because the detached callbacks that would clear it will never fire. So I destroy the view and reset the flag in the same block. The same method reads `_settings` with no null check, unlike the other loaders. I'll copy their pattern of reloading from `ResourceSingleton<AdmobAdsSettings>.Instance`, logging and returning if that is still null, rather than inventing a different policy. `InitialiseOnLoad` also reads `_settings` directly and relies on the `Instance` initialiser having run. An early return when it is null is enough there. It shouldn't force-load settings itself, because that would change startup ordering. The doc comments for both methods need updating to match.

An edge case is that returning early from `LoadBanner(AdSize, AdPosition)` leaves `_bannerAd` null. The later code needs a look to confirm it tolerates that. Tests should cover several things: a dpi of 0 yields a finite offset equal to the pixel-based value; swapping the banner calls `Destroy` on the previous view; a swap during an in-flight load lets the next load proceed; and a null settings asset causes no exception in either entry point.